In AudioPlayer, the parameters of PlayNumberClip and PlayZoneClip have vague names, `arg` and `num`. A reader cannot tell what each value means without reading the method body. I want the names to say what the caller passes: a spoken number for one method and a clip index, or special sentinel, for the other. Behaviour and call sites should stay exactly as they are.

PlayNumberClip takes `arg` and decrements it. It clamps the result to the range 0 to 4, adds ZoneIndex times 5, and uses that value to index NumberClips. The incoming value is a 1-based number, so `number` describes it better. PlayZoneClip takes `num`. It treats -1 as the intro clip and -2 as the click clip from StartupController. Any other value is an index into Zone0Clips, Zone1Clips or Zone2Clips, depending on ZoneIndex. `index` is the natural name for that, even though the two negative values are sentinels rather than real indices. I considered splitting the sentinels into separate methods, but that would change the public surface and every caller. A plain rename keeps the change purely cosmetic.

Only the parameter names change. The clamp bounds, the offset of 5 per zone, and the sentinel checks all stay as they are. Callers pass these arguments positionally, so they need no change. The one exception is any caller that uses C# named arguments such as `arg:` or `num:`, which would stop compiling. I still need to check the rest of the project for those, and for any UnityEvent bindings in scenes that depend on the method signature. A bare parameter rename probably doesn't affect those bindings. There is no new behaviour to test. A quick check that number 1 plays the first clip for the zone, and that out-of-range numbers still clamp, would confirm the rename changed nothing.